The stand controller reads poorly in a few places. In the thrust handler, the clip name sits in a local called `body`, the same name as the field used later for the character body's core position and input bank. Other spots write `base.transform` where plain `transform` is the normal form. The loop that restores paused animation speeds names its pair `state`, which is easy to misread. I want these cleaned up so the names say what they hold and collide with nothing, with no change to how Dio or the stand behaves.

`ExThrust` starts the `_bas_nut` action, then looks up the clip with `FindClip` and keeps the result in a local named `body`. If the clip is found, it sets that clip's speed to zero so the body holds its first frame. The class also has a `body` field, which the update path uses for `body.corePosition` and `body.inputBank`. The local hides that field for the rest of the method. Nothing in `ExThrust` touches the field after the lookup today, so it works, but anyone who later adds a `body.` call there gets a string instead of the character body. I'll rename the local to `idle`. It has to stay a name that matches no field.

`base.transform` appears in `Guard`'s summon feedback, in `Action`'s summon branch, and twice in the fallback facing and aim directions in the update. In a component that does not redeclare `transform`, `base.transform` and `transform` resolve to the same property. Elsewhere the class already uses `transform.parent` and similar, so the `base.` prefix is inconsistent and hints at an override that probably does not exist. Before I switch, I still need to confirm that neither this class nor anything between it and `MonoBehaviour` declares its own `transform` member with `new`. That is the one case where dropping `base.` would change which object gets positioned.

In `RestoreActionSpeed`, the loop variable over `pausedStates` is a `KeyValuePair<AnimationState,float>` named `state`. Reading `state.Key.speed` makes it look as though the pair is the animation state itself. Calling it `entry` makes the key and value roles plain. The loop still writes each saved speed back and then clears the dictionary. I'm renaming rather than deconstructing the pair so the loop body keeps its shape.

The same cleanup runs through the companion files, and I'll do them together so the project reads the same way throughout. In the knife volley, the raycast hit `shelter` becomes `wallHit` and the per-knife target `final` becomes `aimPoint`. In the hover setup, a local `ready` currently shadows the `ready` field. It needs a comment to tell the two apart, and it forces `this.ready` at the end. Renaming the local to `any` lets the field be set as plain `ready` and shortens the comment. No numbers change anywhere: the 0.15 s and 0.2 s stand linger, the 1.3 forward summon offset, the 0.45 aim lift, the 0.2 pull-back, the 0.55 spread and the hover offsets all stay as they are.

Since all of this is renaming, the test is that behaviour is identical. After `ExThrust`, the `_bas_nut` clip's speed should be zero and should stay zero after `RestoreActionSpeed`, because it never enters `pausedStates`. Summon feedback for guard and for summoning actions should appear at the same world positions as before. When there is no guard component or no input bank, the fallback stand facing should still be the object's forward. The hover bounds should still put the lowest point at height 0.55, and `ready` should end up true.